The Borland.Vcl graphics code misbehaves in two places. The factory classes for TFont and TPen declare CreateInstance as a new virtual method, so they hide the base method instead of overriding it, and callers through the base type never get a TFont or TPen. The OnChange remove accessor also compares handlers by reference only, so removing an equal handler fails. Both should behave as expected.

The nested helper classes for TFont and TPen declare `public virtual object CreateInstance()`. That hides the base member rather than overriding it, so any code that goes through the base type probably calls the base implementation and gets no TFont or TPen. The compiler likely also warns about hiding. Changing both to `override` is the fix. The alternative, marking them `new`, would only make the hiding explicit and keep the wrong dispatch. I still need to confirm that the base declares CreateInstance as virtual or abstract with the same signature.

In the OnChange remove accessor, casting both sides to object forces a reference comparison. Comparing the delegates directly uses delegate equality, so a separately created delegate with the same target and method matches and clears the handler. A test should check that CreateInstance called through the base type returns a TFont or a TPen, and that removing an equal but distinct handler resets OnChange to null.